Reading hardware module definitions is unreliable. Async reads on the client stream are only completed for one message type. Module setup re-requests the definition even when a valid definition has already come back. After the general-definition reply reports an error, the code carries on processing ports anyway. Module scanning and setup should behave correctly and stop cleanly on errors.

In the read callback, ClientStream.EndRead(ar) is only reached inside the branch where the first byte equals MessageType.readOneTag, and only after this.Invoke(m). Any other response type never completes the asynchronous read. An exception from Invoke also skips it. EndRead should be the first call in the try block, so every BeginRead is paired with an EndRead whatever the response type. Its ObjectDisposedException then falls into the existing catch for that type. If more data is read afterwards, that code probably still needs a look.

In the scan logic, iSetupButton.org_Code is compared against 0xfffff with !=. This sends another readModuleDefinition request whenever a real code is present. The sentinel 0xfffff means the definition is unknown, so the test should be ==. In the general-definition handler, the error MessageBox is followed by the Ports > 0 processing on bad data, so I return right after showing it.

Tests should check that the read completes for a non-readOneTag message. They should check that a request goes out only when org_Code is 0xfffff. They should also check that no port processing happens after the error message.